In the solo game against the computer, two things go wrong around air strikes and card targeting. While an air strike (cards 5, 7, 13) is still passing, the computer can take new shots and a tap can register a shot. The computer can also run out of squares or miss units, because squares it aimed at but never hit stay marked as used. Turns should respect the strike and the computer should always find every unit.

Right now, when the computer's turn is running and nombreDeCoupsJoues is below nombreDeCoups, plateau calls IaPlayer.Instance.playTurn() unconditionally. An air strike runs as a repeating invoke of launchAirStrike. If one of its shots destroys a unit, the state goes back to Playing before the last shot lands, so the update loop hands the computer another turn in the middle of the strike. The tile-click handler only checks which grid was tapped, so a player shot can land mid-strike too. My fix is to gate both on IsInvoking("launchAirStrike"). I'd rather check the invoke itself than add a separate flag, because the flag would need clearing on every path the strike can end by. IsInvoking is exactly the state I care about.

Second problem: IaPlayer adds every square it aims at to usedTiles. Scouts, the drone, the missile, or a shot stopped by a defence card leave that square unshot, but it stays marked used. So units can become unreachable, and eventually no square is left. Before each computer turn I'll drop from usedTiles any index that is non-negative and whose cellsListJ1[plateauTiles[i]] is not Attacked. Negative entries are kept as they are. A test should cover a strike that kills a unit before its final shot (no extra computer turn, clicks ignored). It should also check that a scouted square becomes targetable again.